The inspection example no longer compiles against the current engine API. The reference point type it uses to place entity data panels (TallyPoint) and the lowercase mouse-button member it uses for click inspection are gone. It should build again, put panels at each entity's UI reference point, and still trigger inspection with a left mouse click.

This example wires a raycast highlight system, an EntityDataMenuDisplaySystem and a RaycastInspectionSystem. It passes ReferencePointType.TallyPoint as the panel anchor and MouseButton.left as the trigger. The engine's enums have since been renamed. Reference point types now appear to be generic UI slots such as UI_00. Neighbouring examples are moving the same way: EntityPlate and DisplayText become UI_00, and event types get shorter names like WeaponFired and HealthModified. Mouse buttons are probably PascalCase now, so left becomes Left.

I'm mapping TallyPoint to UI_00 and not some other slot so that all the examples anchor on one consistent point. That does move where panels appear if an entity's prefab lacks a UI_00 point, so the prefab setup probably needs a look. I'll update the comment to match. The Branelor.Components using looks unused here, so I'm dropping it. It's still worth confirming it doesn't hide a type the file needs. A check should confirm that the scene builds, that panels appear at the UI reference point, and that a left click within the 10f range inspects the entity.